The fashion detail view lists the costumes I own of one type, with icon, name, level and a mark on the one I'm wearing. Once a costume is there, I can't get rid of it or get anything back for the resources I spent levelling it. I want each costume in that list to offer a way to recycle it. Before anything happens, I should see what I'll get back: the levelling cost, except diamonds, plus the costume item. After confirming, the server handles the recycle, my currencies update, and the costume disappears from the list.

Right now FashionDetailView's refresh loop fills each costume row from the owned ids of a type. It sets the icon, the name from KnapsackManager, "Lv." plus the level from FashionManager, and toggles the "dressed" marker when the id matches the worn one. Nothing on the row reacts to a click, and nothing talks to the server. I'll wire a "recycle_btn" child in each row, assuming the row prefab carries one, to a handler that takes the costume id and the type. The loop variable is copied into a local before the lambda captures it, so each button keeps its own id.

For the handler, the reward list comes from FashionRecycleRewardInfo.GetFashionRecycleReward(id). I build a "name xN" string from each KnapsackItem's type and offset, join the strings with ", ", and format them into the "fashion_recycle_tip" text. That text goes into ConfirmDlg.CreateConfirm, so nothing is sent until the player agrees. On confirm I send a SocketNetCommand with code 28122 and an "id" field. This follows the pattern of other panels that send a command and process the reply. On success, RewardManager.ProcessCurrency applies what came back. I then drop the id from FashionManager's info map and call Refresh(type). Refresh rebuilds the grid, and when the list ends up empty it shows the empty label.

Edge cases: the costume being worn can still be recycled. Whether that should be blocked, or how the server treats it, still needs a look. There's no failure callback, so on an error the list stays as it is. A test should check that the confirm text lists the right rewards, that no request goes out before confirming, and that after a success the costume is removed from the map and the grid.